The lottery card flip animations in LotteryOperate misbehave on repeat use. After the first draw, later flips start from wherever the tween last stopped, or skip entirely. The back-flip callback also fires once per tween instead of once per draw. Every draw should animate cleanly from the start and trigger the follow-up exactly once.

In the lottery path, each tween in tr gets a oneShot EventDelegate targeting trLotteryToBack before PlayForward is called. Because that delegate is added to every tween in the loop, trLotteryToBack probably runs once for each tween that finishes instead of once per draw. I'll attach it only when i == 2. That index already drives the final rotation elsewhere, where tr[2] gets its from/to set, so it is a reasonable single owner for the callback.

The other problem is replay. These UITweener instances are reused, and PlayForward after a finished run does not rewind. New from/to values only take effect if the tween restarts at its start, so I'll call ResetToBeginning before each PlayForward in the later play methods. A test should confirm that repeated draws rotate fully and that trLotteryToBack is invoked once per draw. I also still need to check whether the Debug.LogError("进来了!") branch should keep adding a delegate on every loop pass.